The tag-cloud rendering helper and several blog controller actions carry needless temporaries: an unused-until-the-end string, a local that only copies another value, and a redundant cast. They add noise for readers and static analysis. Tidy them up without changing any rendered output or routing behaviour.

In RenderTags, `html` is set to an empty string and only gets its real value at the very end, right before it is returned, so I can return the formatted RootTemplate directly. The explicit `(double)` cast on `t.Count` adds nothing: `maxCount` is already a double, so the division is done in floating point either way and the percentage thresholds that pick the CSS class come out the same. The empty-list case stays as it is, because when `tags` is empty the loop body never runs and `maxCount` is never used as a divisor.

The same pass applies to the controllers. ArchiveMonth and ArchiveDay copy `CurrentPage` into a local `page` just to pass it on, and the tag action copies `CurrentTag.Title` into `TagTitle` for a single format call. Inlining these is purely cosmetic. A test should pin down that the tag-cloud HTML, including the class chosen for each tag, is identical for a sample set of counts, and that the page titles and paging results are unchanged.